The tray app's hidden window title "MediaSyncTrayMain" is written out as a literal in several places: where the tray form sets it, and where the main app looks for it and posts messages to it. If one copy changes, the tray window can no longer be found. All of these places should share a single definition.

Today the tray form sets this.Text to the literal "MediaSyncTrayMain", and a comment there warns that external apps search for this title. The main app repeats the same literal in two places. One is the window-enumeration callback that sets hTrayWnd when a title matches. The other is the call to AppHelper.PostMessageToFirstWindow that sends WM_MEDIASYNCTRAY_SEND_PROBLEM_REPORT. Nothing links these copies, so a typo or rename on either side quietly breaks the lookup. The post or lookup would just find no window.

I'll add a constant on AppHelper, TRAY_APP_HIDDEN_WINDOW_TITLE, keeping the value "MediaSyncTrayMain" so other apps that search for it keep working. AppHelper looks like it is already reachable from both namespaces, so the tray form, the enumeration callback and the problem-report call can all use it. I still need to check that the tray project really references AppHelper and that no other copy of the literal remains. A test should assert the constant's value and that the tray form's Text equals it.